Stars earned by watching a reward video in the AdsManager reward coroutine are only added to the session total and shown on screen. They are never stored, so they disappear on the next launch. Each awarded star should persist as soon as the player sees it.

Right now IncreaseStarsTotal waits 0.8 s and then runs a loop three times. Each pass increments Session.coins, updates totalStars.text and waits 0.3 s, and the panel closes 3 s later. Nothing writes "coins" to PlayerPrefs, and the doc comment even says the total is only shown. Unless some other path happens to save Session.coins later, quitting loses the reward. I'll save inside the loop, right after each increment, rather than once after the loop. That way, leaving or killing the app partway through keeps every star the player has already seen counted. It also matches the key the boat unlock code uses for "coins". The doc comment needs updating to say each star is saved as it is added.

The reward test currently asserts only Session.coins == 3. It should also check that PlayerPrefs.GetInt("coins") is 3 after the sequence finishes, so the stored and session values are pinned together.